When a smooth spline's method is set to None, asking for its smoothed spline returns whatever was built before, often an empty or stale copy. None should mean no smoothing: the smoothed spline should match the base lines in both the 2D and 3D versions.

Right now CalculateSpline returns at once when method is SplineSmoothMethod.None. That happens before the shared point buffer and the output are cleared, so the output keeps whatever was there before. GetSmoothedSpline then hands back stale or empty data rather than the input. The 3D CalculateSpline has the same early return. Curving nothing should look exactly like the short-input case, where one or two lines are copied through unchanged and share line objects with the input.

So I'll drop the early return and fold None into the existing short-input condition, making it l <= 2 or method is None. That reuses the existing copy loop and keeps the clearing behaviour, so I don't need a separate copy path. Callers should probably be told that the output shares line objects with the input. I'll make the same edit in the 3D class. The test should set Method = None on a multi-segment zigzag in both 2D and 3D, then check that the smoothed result equals the original spline.